When the form opens on a day late in the month, the "from" date of the default previous-month range sometimes lands in the month before last. For example, on 31 March it lands in late January instead of 1 February. The range should always start on the 1st of the previous calendar month.

The current expression for dtpFrom calls AddMonths(-1) first and then subtracts (Day - 1) days, using the day number of today's date. AddMonths clamps to the last valid day of a shorter month, so the day count no longer matches. On 31 March, AddMonths(-1) gives 28 or 29 February, and subtracting 30 days then lands in January. On 31 May it lands in late March. The comment's 15 March example hides this because 15 exists in every month. Dates up to the 28th can never be clamped.

I am swapping the order: first roll back to the 1st of the current month, then take off one month. The 1st exists in every month, so no clamping can occur. The end-date line, per its comment, only subtracts Day days and probably needs no change. I am updating the comment to describe the new order. A test should pin 31 March giving 1 February in both leap and non-leap years, 31 May giving 1 April, 15 March giving 1 February, and 1 January giving 1 December of the prior year.